Several lobby dialogs break when opened in the Player's generated scenes, because their generated objects lack the shape the scripts expect. The PVP mode's rank list, the party list and a party's members, the party waiting room, another player's detail info, the settings' quality toggles and the single mode's chapter rows all come up with empty lists or missing components. The new tutorial test walks Adventure → Single → map info → Start and needs the chapter list to work. These dialogs should open and fill as they do in the editor's scenes, without exceptions.

SceneList describes how the generated scenes are built. One table names objects that start hidden. Another gives the component type for a field whose type cannot be inferred. A third fixes how many entries a code-indexed list gets, and a final pass adds extra components to particular objects. Dialogs that none of these tables mention get a default shape. For the dialogs in question, the default is wrong: a list field comes out empty or too short, or a field holds the wrong component.

The list counts follow how the scripts index their lists. RefreshRankList fills 10 ranks a page, so DH_Mode_PVP.rankingList needs 10. The server sends parties 5 a page, so DH_PartyList.partyList gets 5. SetNetData fills 3 members on a listed party, so LIH_DG_Party.memberList gets 3. DH_PartyWait holds up to 3 members with the owner first, so both memberList and changeMasterBtnList get 3. UH_Setting.qualityList needs one toggle per ED.RenderQuality value from VeryLow to VeryHigh, which is 5. DH_DetailInfo needs one slot per For_List_Itemtype from Weapon to Avatar, which is 8. Its star, option and socket lists are sized like UH_Inven's detail view: 6, 10 and 3. I am sizing these lists by hand rather than letting the generator guess, because the scripts index them by position. A short list throws, and a long one shows stray rows.

DH_Mode_PVP.scv_RankList is really a UIPanel, since SetReady hides the scroll view until the page arrives. So it goes into the component-type table. Without that entry the field would get some other component, and hiding the panel would fail.

The chapter rows in DH_Mode_Single are a different problem. sort_InitInfo and sort_Again treat each LIH_MP_Chapter as a widget, as a toggle, and as something the list can centre on. So in the final pass, next to where the skill rows get their toggles, I add a UIWidget, a UIToggle and a LoCenterOn to each row in chapterList. I put this in the extra-components pass rather than the type table because those fields are typed as the row script and not as these components. The rows simply carry these components as well. Tutorial cards 1–9 pass through this list on the way to TutorialGameStart_Req, so the new tutorial test depends on it.

I am also dropping "UH_Skill: go_Passive" from the starts-hidden list. Its comment assumed the active tab is the only one shown at first. The tutorial's skill-window cards may need the passive side reachable, and UH_Skill's own code probably picks the first tab itself. I still need to check that UH_Skill really does hide go_Passive itself on open. If it does not, both tabs would show.

For tests, the tutorial run through cards 1–9 should reach the adventure start, with MainLobby and Adventure marked cleared and the game in tutorial mode. Beyond that, it is worth opening the PVP rank page, the party list, the party waiting room, another player's detail info and the settings. Each should open with no "[exception]" in the log, and its lists should hold the counts above.